The page request tests depend on the permission request type for the audio capture resource name, and that member is going away. The tests still need to send camera-plus-audio and audio-only requests with the real Android resource string, so audio handling stays covered.

The permission test builds a request for PermissionRequest.ResourceVideoCapture together with PermissionRequest.ResourceAudioCapture. It asserts that this request is denied before any file is chosen. After ChooseFile it sends the same pair again, plus a separate audio-only request. The video constant stays on the type, but the audio one is probably being dropped because the app itself has no use for it. I could keep the member alive only for the tests, but that would leave an unused name on the type just to serve test code. Instead I will give the test class a private constant, Audio, that holds the literal Android value.

The string must match "android.webkit.resource.AUDIO_CAPTURE" exactly. Otherwise the audio-only request would carry an unknown resource and the test would check the wrong thing. Both the mixed request and the audio-only request should use this constant. The assertions stay as they are: the request before choosing a file is denied, and the requests after it are handled as they are today.